The offer panel's view model still describes offers with message-specific kinds: plain, business, weekly, three-month and non-commercial message offers. The purchase flow needs to speak in generic offer kinds instead: a lifetime (unlimited) offer, a business offer, a weekly subscription and a monthly subscription. The panel should still preselect the lifetime offer, show the matching description for each kind, and fill its feature lists from the right kinds. It should also stop depending on the shared Common view-model namespace, so the panel builds and can be tested within the Monetization code alone.

Today the constructor picks the first offer whose type is OfferType.Message as the initial selection. When the panel becomes visible it sets SelectedOfferType back to Message. The main PackFeatures list is always filled from NonCommercialMessage. The description switch maps BusinessMessage, Message, MessageWeek and MessageMonth3 to the business, unlimited, week and month texts. When the BusinessOffer299SplitTest reports its Enabled group, the three extra lists come from BusinessMessage, MessageMonth3 and NonCommercialMessage. All of these are message-flavoured offer kinds, and the offer enum is being reshaped into generic kinds.

The "message" identity probably belongs to the pack (the product being sold), not to the offer kind. PackType gains Message, MessageTest, MessageWelcome, sale and discount variants such as MessageSale10 through MessageSale50, Message3Months and MessageDiscountDtp, each with its own string. So in this file I map every old kind onto the new one with the same meaning. Message becomes Unlimited, BusinessMessage becomes Business, MessageWeek becomes SubscriptionWeek, and MessageMonth3 becomes SubscriptionMonth. NonCommercialMessage has no separate counterpart, so both the main feature list and the short list now ask the feature provider for Unlimited. NonCommercialPackFeatures keeps pointing at the month subscription, as it did with MessageMonth3.

I could have kept the old names and added aliases. However, that would leave two vocabularies for the same thing, and the switch would have to handle both, so a straight rename is cleaner.

IViewModelWithVisibility and the other panel interfaces now sit in Monetization.ViewModels, so the using for Common.ViewModels goes away.

Some edge cases stay as they are. If no Unlimited offer exists, FirstOrDefault still yields null and SelectedOffer starts as null; only the first offer's pack is checked, so with no offers that pack is null. Making the panel visible still reselects the lifetime kind, which discards any earlier choice. Any kind outside the four switch cases still falls to the default branch. The comments near the constructor still say Message and NonCommercialMessage, so they need a look to match the new kinds. Other places that still use the old OfferType values, such as the feature and text providers and the offer factories, probably need the same rename.

A test should build the panel with fake text and feature providers. It should check that the lifetime offer is selected and that its description is the unlimited text. It should check that PackFeatures comes from Unlimited in the given tunnel; with a provider that echoes its arguments, that reads "Unlimited in DvdOffer". It should also check that switching SelectedOfferType to SubscriptionWeek changes the description to the week text. The same test can pin down the layout by offer count (two, three or four prices), the exception on duplicate offer kinds, and the button count for a discount pack.